The dialog forms still wire their event handlers to the old Hungarian-style control names such as BTNOk, BTNCancel, BTNNew and BTNdelete. The controls are being renamed to descriptive names across the project, and the concrete sections dialog's Handles clauses must follow. Otherwise the project fails to build and the buttons stop responding.

In FRM_ConcreteSectionsNew, the OK, Cancel, New and Delete click handlers are bound through Handles clauses to BTNOk, BTNCancel, BTNNew and BTNdelete. The designer-side fields for these buttons are probably being renamed to OkButton, CancelButton, NewButton and DeleteButton, matching what is happening in FRM_ModSupport, SoilData and the other forms. A WithEvents field named in a Handles clause must exist, so every clause has to point at the new names or the build breaks. I'm keeping the method names such as BTNOk_Click and BTNdelete_Click unchanged. Handles only binds by control name, so renaming the subs would add churn with no benefit, and nothing else should care.

One thing needs checking in the designer file. A field named CancelButton could clash with the inherited Form.CancelButton property. The helical pile form uses CancelButton2, probably for a similar reason. After the rename, a quick test should confirm that each button still works. OK should set GetVals and hide the form, Cancel should only hide it, and New and Delete should still resize _sections and refresh SectionList.